The settings page builds its combo boxes and the disk-use list from item-template builder methods whose names say nothing: a static class named XamlClosure_6 with methods Build_1 through Build_7. A reader of the view code cannot tell which template belongs to which row without counting and cross-checking. The builders should have names that say what each one is for, such as the channel, after-launch, display mode, resolution, frame limit and language choices and the disk-use row. Behaviour and layout of the page must stay exactly the same; this is purely about readability and safe future editing.

The view code passes function pointers into ChoiceRow and DeferredTemplate to supply item templates. Today these pointers are XamlClosure_6.Build_1 through Build_7. It is unclear why the class and its methods are named that way. The numbering only matches the order in which the rows happen to appear. Build_1 feeds the channel row, Build_2 the after-launch row, Build_3 the disk-use ItemsControl, and Build_4 through Build_7 feed display mode, resolution, frame limit and language. Someone adding or reordering a row has to count to find the right builder, and nothing in the name warns them if they pick the wrong one.

I want to keep the mechanism as it is: one static method per template, each taking an IServiceProvider and returning an object. I am only renaming. The class becomes ItemTemplates. The methods become ChannelItem, AfterLaunchItem, DiskUseRowItem, WindowModeItem, ResolutionItem, FrameLimitItem and LanguageItem. I could collapse the six choice builders into one shared method, since they all just call ChoiceItem(). But keeping one named builder per row lets a single row later get its own template without touching the others. It also makes each call site read as what it shows. The bodies stay as they are: six go through ChoiceItem and its CreateTextItemTemplate, and the disk-use one goes through CreateRowTemplate.

The renaming has to happen in two places at once. The nested private static class in SettingsView, together with its doc comment, already describes these templates. Every address-of expression in this file must point to the new names. There are seven references: one each for channel, after-launch and disk use, and four in the game settings panel. I will check that no other code in the project still refers to XamlClosure_6 or the Build_ names. That includes any generated or partial code, since the class is nested inside a partial class.

Edge cases are small here. Everything else in the file should stay untouched: the CanChooseChannel binding on the channel row, the Editable binding on the settings panel, the slider ranges, and the typeof(DiskUseRow) argument to DeferredTemplate. The function pointer signatures do not change, so ChoiceRow and DeferredTemplate need no edits. Because the class is private and nested, renaming it should not affect any caller outside SettingsView.

For testing, a build is the main check, since any stale reference to the old names fails to compile. Beyond that, I would add a view-level test that opens the settings page. It should confirm that each combo box still renders its items with the text item template and that the disk-use list still renders DiskUseRow entries. This does not prove each builder went to the same row as before, since the six choice builders all return the same ChoiceItem template.